The managed Histogram wrapper can't be used yet. There is no way to construct it from a camera image, a bit-depth limit and a tool rectangle. DoIt depends on input/output marshalling that isn't implemented. Callers need to create a Histogram with a camera image handle, a maximum input MSB and a tool rectangle, set its public fields, and run it. After each run they should get the native result flags, plus the bin counts and histogram sum when the run succeeds. This matches how the other tool wrappers behave.

DoIt already exists. It calls CopyInputs, runs the native histogram and passes the native return code through. The constructor and the three marshalling helpers it relies on are missing, so the class can't be built or used. The sibling wrappers (Projection, CountPixels) follow one pattern, and I want Histogram to match it. The constructor mallocs the native VsStHistogram and stores the camera image pointer. It calls vsCreateHistogram and then seeds the managed fields from the native defaults. After that it applies the caller's arguments. If creation returns nonzero, iResultFlags is set to -1 so the failure is visible without throwing. tDrawRect.dCenter needs its own array, because CopyInputs converts tDrawRect through VsNRect.From.

The order inside the constructor matters. InitInputs runs after vsCreateHistogram and before the caller's values are assigned. Otherwise the native defaults would overwrite iMaxInMSB and iInMSB. I set iInMSB to the same value as iMaxInMSB as a reasonable starting point. CopyInputs pushes every public input into the native struct: the MSB fields, bit depth, both rectangles, ROI type, display mode and the draw flags. This means edits made between runs take effect.

CopyOutputs always refreshes iResultFlags, but it only copies results when the run is marked successful. This avoids reading stale or garbage bins after a failure. The bin copy is bounded by both plData.Length and 256, so a short or unallocated-size managed array can't overrun. I should check how plData gets allocated, probably elsewhere in the class. Tests should cover three things. A failed create must leave iResultFlags at -1. A successful DoIt must fill plData and lHistSum. A failed run must leave them untouched while the flags still update.